The build reports a number of warnings in this code: locals that are assigned but never read, an object that is created and never used, and casts that do nothing. They bury warnings that matter and make the serial-port and USB-buffer code look as if it relies on values it actually ignores. The code should compile without these warnings, and its behaviour should not change. The same commands must still go to the power supply, and leading null entries must still be dropped from the shared USB buffer.

Several methods here send a command with WriteAndRead and store the reply in a local named fromserial. That happens for SOUT0 and SOUT1, for each of the three VOLT branches and for each of the three CURR branches. None of those locals is ever read, so the compiler flags every one. At the start of the COM-port scan, a System.IO.Ports.SerialPort called VoltPort is constructed and then never touched. In the USB reading path, the loop that drains null entries casts each buffer element to byte[] before comparing it with null. Because usbBuffer has SyncRoot and RemoveAt, it is probably a non-generic list of objects, and the cast adds nothing to a null test.

The fix is to delete the noise rather than hide it. I keep each WriteAndRead call as a plain statement and drop only the assignment. The call itself is what sends the command and consumes the reply, so the Sleep(50) calls and the istimeout flag around it stay exactly as they are. I considered suppressing the warnings with a pragma or a discard, but that would keep the misleading impression that a reply is handled. Removing the VoltPort construction also avoids creating a SerialPort component that is never disposed. Constructing one without opening it should have no side effect the rest of the method depends on, but I still want to confirm that nothing later in that method refers to VoltPort.

The one change that could alter behaviour in principle is the cast. With the cast, a non-null element that is not a byte[] would throw InvalidCastException. Without it, that element simply counts as non-null and ends the loop. The buffer probably only ever holds byte arrays or nulls, so this difference should never show up in practice. The same null test in the other USB reader gets the same treatment, so the two drain loops stay consistent. The export code elsewhere loses an unused Missing.Value local and (double) casts on YValues entries, which are probably already doubles. I keep all these edits to warning removal only and change no logic.

Tests here are mostly about showing nothing moved. Against a stub port, setting the output off and on should still send SOUT0 and SOUT1. Setting voltage and current should still send VOLT and CURR with the same zero-padded three-digit value, and istimeout should still be cleared afterwards. For the USB path, a buffer with null entries in front of a real report should still lose those nulls under the lock and then yield the report. A buffer made only of nulls should still end up with nothing to take. A clean warning-free build is the other check.